The in-app purchase failure test in the economy tests attaches a listener to Unity's global log stream to collect errors. It only detaches it at the end of the happy path. If any step fails first (the bank never opens, the purchase window never appears, the failure never arrives), the listener stays attached for the rest of the test run. Later tests then keep feeding a finished test's error list. The listener must always be detached, whether the test passes or fails.

Right now the test builds `onLog` and subscribes it to `Application.logMessageReceived`. It then opens the bank through the coins HUD button, waits for `BankViewModel` to have items, clicks the first item, waits for the `InApp` window, records `shown` from `game.Host.Frames`, and waits for the failure signal and the window to close. Only after all that does it unsubscribe. Each of those waits is wrapped in `Assert.True`, which throws on failure. So the unsubscribe line is skipped exactly when something goes wrong, and that is when a stray handler does the most harm. Application-level events outlive the `using` block, so disposing the game does not clean this up.

I'll wrap everything from the button click through the last `RunUntil` in a try and move the unsubscribe into a finally. A reusable disposable log-capture helper would also work. But this is the one place the pattern appears in this file, and a local try/finally keeps the fix contained. One consequence is that `shown` is read after the block by the frame-count assertion, which checks that the window closes on the store's answer rather than its timeout. So `shown` has to be declared before the try, with a placeholder of 0, and only assigned inside. The later assertions stay outside the try on purpose: they don't need the listener, and it is already gone by then.

Behaviour on the passing path stays the same, with the same steps and checks in the same order. What should hold is that a failure anywhere inside the block still leaves `logMessageReceived` without `onLog`. Other tests that hook global events may need the same look.